The code that nudges subtitle timings backwards is harder to read than it should be. The 10 ms floor that stops a start or end time from being moved too far is held in a local named "zero", which reads as if the limit were 0 ms. Several conditions also compare a boolean result against true for no reason. Please make these timing checks say what they mean, so the 10 ms rule is obvious to whoever maintains it next. How the start and end times and their neighbouring rows get adjusted must stay exactly the same.

Both handlers follow the same pattern. The one that moves the start back reads the selected row's start, subtracts the step from numericUpDown1 and writes the result to txtStart and the grid only if it is still greater than a 10 ms TimeSpan. If the row above now ends after the new start, its end is pulled back to 10 ms before it. The one that moves the end back does the same with the end cell. If the start now sits after the new end, the start is pulled to it. Further on, probably in the same handler, if the next row's start is earlier than ts, it becomes ts plus 10 ms. The 10 ms floor lives in a local called zero. That name contradicts both its value and the comments above it, which talk about staying above 10 ms. On top of that, conditions like (ts > zero) == true and (above > ts) == true add noise without changing anything.

I will rename the local to minimum in both handlers and replace every use of it. I will also drop the == true from each comparison, including the nextstart < ts check and the combined start > ts && ts > minimum test. I considered turning the 10 ms into one shared constant. The values called minus and plus are also 10 ms, though, and they mean the gap between neighbouring rows, not the lower limit. Folding them into one name would blur two separate ideas. Keeping the rename local to each handler also keeps the change small, so I leave minus and plus as they are.

This has to be a behaviour-neutral cleanup, so I will not touch the comparison operators. The check stays a strict greater-than, which means a result of exactly 10 ms is still refused, just as before. alsoChangeEnd is still set to true in the start handler whether or not the start actually moves. The row-index guards and the ts.ToString(@"hh\:mm\:ss\,fff") formatting stay as they are. Nothing outside these two handlers refers to the renamed local, so no other code needs updating.

Any test should confirm that nothing changed. The example in the comments is a good anchor: a start of 5,000 with a step of 100 becomes 4,900, and an above end of 4,950 becomes 4,890. It should also cover the boundary, where a step that lands exactly on 10 ms leaves the cells untouched while one that lands at 11 ms applies. For the end handler, a test should check that the start is pulled back to the end when it would overtake it, and that the next row's start is pushed to the end plus 10 ms when it starts too early.